When the database refuses an order, the order dialog correctly gives no number and writes no ticket, but the customer should not be stuck afterwards. Placing the same order again from the same dialog should go through and save the cart's products, without reopening the dialog.

The existing test already covers the refused path. OrderDialog is built with null and one F635R4 item. After the refusal the displayed NumberOrder does not change, and SaveFile writes nothing. The test stops there, so nothing checks what the dialog is left in. Probably the failure path leaves it unusable: the command's guard stays false, the cart is cleared, or some state from the failed attempt blocks a second GenerateOrderCommand. I need to trace the failure branch and find out which of these it is. I will reset only what the failed attempt spoiled and keep the cart, rather than rebuild the dialog.

I am renaming the test so it states the retry, and extending it. It selects PickupPoints[0] again, since the failed attempt may have cleared that choice. It then runs GenerateOrderCommand and asserts that NumberOrder moved away from the original number. Finally it checks that the stored order, read through PlacedOrder(NumberOrder - 1), holds exactly one product line, F635R4. That confirms the retry saves the original cart, not an empty or duplicated one.